When a Batch offer that grants stock is redeemed while no ad banner is on screen, the player never sees its message in the notice bar, so a gift arrives silently. The offer's localized message should appear in the notice bar whether or not a banner is showing.

The offer path probably ties the notice bar to banner state. It may only show it alongside a banner, or it may place it relative to one, so with no banner the bar never displays or never fills. The players hit hardest are those with ads removed or no fill, which are exactly the cases where the banner is absent. I still need to trace where a redeemed offer reaches Scene.navigateBar and find which condition gates it, then make the bar show independently of MoPub's banner. I would keep any banner-based positioning for when a banner does exist, rather than try to force a banner to exist.

The test starts the home screen and first checks that MoPub.AnyBannerShown is false, so the case is really banner-less. It redeems an offer through BatchPlugin.RedeemOfferForTest carrying English and French title and body plus a STOCK resource of 2. After running a second, it asserts that a Text under navigateBar reads "Two more". Supplying both languages also pins that the body matches the current language, not just any key.